Opening the instructions while playback is paused clears the pause icon and flag, yet Darwin, the expert and the b-roll players stay frozen. The UI then shows "playing" while nothing plays. Reset should really resume the paused players so the UI and playback agree.

Today ResetPauseButton only sets _is_pause to false and swaps the sprite back to pauseButtonPause. Nothing tells darwin, expert or broll to resume. The doc comment even says paused players stay paused. So any path through ShowHideInstructions leaves the icon saying "playing" over frozen video. I'll resume all three players with PauseResumeVideo(false), but only when _is_pause is true. That keeps an unpaused reset from calling UnPause on audio that may have finished or never started. I'll also rewrite the comment.

Resuming Darwin is only half the fix. DarwinVideoController.PauseResumeVideo pauses darwinAudioSource but not voAudioSource. Its VO loop also waits only on isPlaying, so a pause would let the coroutine run on. That controller has to pause and unpause the VO as well, keep waiting while isPause is set, and clear isPause when a new video starts. The test should press Pause shortly after starting a topic and check that the VO is not playing. It should then confirm that playback has not moved on while paused, and check the icon and darwinVideo.Pause after toggling.